Saving a product that has no current rate yet, which is the usual case for a new product entered on the product screen, reports failure even though the product itself saved. The product save should report success whenever the product is saved, whether or not a rate is attached.

At the moment the method starts with rst false and sets it to true only inside the branch where p.CurrentRate is not null. That happens after the rate is copied and saved, and after the block that writes back its RateId and IsPersistent. So a product with no rate is stored by SaveAll, yet the caller is told it failed. The existing comment admits the reverse oddity as well: true comes back once a rate exists, even when the rate save itself fails. The simplest fix is to set rst to true as soon as SaveAll succeeds and leave the rate handling as it is. I am not tying the result to the rate save here, because that would change behaviour for products that do have a rate. I will leave that case for a separate look.

A test should save a product with no CurrentRate through BasiceDataControll.ProductSave and assert true. It should also check that the unpriced product then appears in paged listings. Existing paging assertions on record and page counts need updating for the extra row. A test that saves a product with a rate should still pass.